The using directives in this file and in many files across the solution have drifted. Several directives import namespaces that nothing in the file uses, which clutters the headers, hides the real dependencies, and raises warnings. The imports should reflect only what each file actually references.

This file's header imports the namespaces Slicers.Ranking, Calculations.Functions.Mathematical and Values. As far as I can tell, nothing in this file's body uses any of them. The remaining imports cover Selection, Slicers.Functions, Calculations and Calculations.Functions, and those probably supply every type the file actually needs. The same kind of leftover appears in many sibling files, such as Aggregation, Factory, Prism.PDF.PCA and Events, so I am treating this as one cleanup pass. I am not restructuring code here.

I will drop only the three directives I believe are dead. I am not converting to aliases or fully qualified names, because those are only needed where a name is ambiguous. Some sibling files do get a few additions, which suggests a removal or rename elsewhere can break resolution. The main risk is extension methods or attribute types that an unused-looking namespace actually supplies. The check for that is a clean build with no new errors, and behaviour should stay exactly the same.